The login screen finds the available GUI and CN8 languages by looking for data files under fixed names: "gui.xml", "gui.xml.zip" and the "cn8*.xml*" pattern. The language files are meant to be named "Gui.xml", "Gui.xml.zip" and "Cn8….xml", so the names the login screen looks for should use that casing. Where names are compared case-sensitively, a language whose files are present can otherwise be left out of the list, or an update zip can go uninflated. The login screen should look for the same names the main screen uses when it loads the GUI.

Today the login code builds `_cn8LanguagesFound` by checking each of DA, DE, EN, FR, LU, NL, PT and SV. A language counts if `Cn8Data\<code>` exists and `GetFiles` with "cn8*.xml*" returns at least one file. For GUI languages it looks under `root\<language>` for "gui.xml.zip" and inflates it in place. If there is no zip, it accepts "gui.xml", then the older "gui.mdb", "gui.mdb.zsi" or "gui.isi". Failing those, when `isPreviousFolder` is set, it copies "gui.xml" over from the `_old` folder. Every one of these literals is lowercase, which does not match the intended "Gui.xml" and "Cn8" names.

The main screen is being changed to call `Deployment.LanguageFile("Gui.xml.zip")` before it loads the GUI, so the login screen should use the same casing. Otherwise one screen could see or inflate a file that the other one misses. I'm changing only the casing of the XML names and the CN8 pattern, and keeping the existing checks. I could make the lookups case-insensitive instead, but that means enumerating directories and comparing names, and it would no longer match the fixed names the rest of the code passes around.

Inflation still works after the rename, because "Gui.xml.zip" drops its last four characters to become "Gui.xml". The output name therefore matches what the next branch and the main screen look for. The copy from `_old` passes "Gui.xml" as the file name to `FileSystem.Utility.CopyFile`, so the copied file keeps that name. I leave the legacy "gui.mdb", "gui.mdb.zsi" and "gui.isi" names alone, since they are a separate fallback and I'm not renaming them here. I should also update the comments that quote the names so they stay accurate. Other places that open the GUI or CN8 files by name probably need a look to confirm they agree.

A test should build a temporary root holding a language folder with "Gui.xml.zip". It should check that the zip inflates to "Gui.xml", is then deleted, and that the language is listed. A second case should check that a folder with only "Gui.xml" is listed. A third should check that, with `isPreviousFolder`, the file is copied from `_old`. For CN8, a `Cn8Data\EN` folder containing a file matching "Cn8*.xml*" should put EN into `_cn8LanguagesFound`, and an empty folder should not.